The helper methods in Module1 that work on strings, vectors, chain-id lists, snapshot buffers, atom lists and intersection lists take pointers to types with two-letter names inside `std`. From a signature alone you cannot tell an iterator from an allocator or from the container it belongs to, so reading or changing these helpers is slow and easy to get wrong. Each of these types should have a name that says what it is and which container it serves. Behaviour, memory layout and the helper method names should stay as they are.

Today most helpers here are typed against a short `std` name: `std.kf`, `std.lz`, `std.md`, `std.mf`, `std.mg`, `std.mh`, `std.lu`, `std.lv`, `std.mi`, `std.od`, `std.oe`, `std.ok`, `std.og`, `std.ol`, `std.oi`, `std.om`, `std.bw`, `std.ot`. The bodies hardly care about these types. Many are empty, and many of the rest cast the pointer to `long*` and read or write the first word. `GetCharPointerAt` and `GetAtomAt` add `_Pos * 8` to the stored buffer start. The equality helpers compare first words. The allocator helpers call `delete` or return a fixed max size. So a type's meaning only shows up in the method names, and a reader has to work backwards from those.

That is the real problem: the names carry no meaning. `ChainIdIteratorNotEqual(std.lu*, std.lu*)` only makes sense once you know `lu` is the const iterator over chain ids. `InitChainIdIterator` takes an `md`, which is the non-const one. Nothing in the types stops a mix-up between these two. I will rename the types so each says what it is. Iterators become `ChainIdIterator`/`ChainIdConstIterator`, `SnapShotIterator`/`SnapShotConstIterator` and `AtomIterator`/`AtomConstIterator`. Allocators become `VectorAllocator`, `AtomAllocator` and `IntersectionAllocator`. Containers become `CharPointerList`, `AtomList` and `IntersectionPointList`. The value holders become `ChainIdValue`, `SnapShotValue`, `AtomValue` and `IntersectionValue`, and the rest become `FillChar` and `ContainerProxy`. I could add doc comments or per-file `using` aliases instead. But an alias only helps the one file that declares it, and comments do not reach call sites. Renaming the type declarations gives one name everywhere.

The other files that change with this one follow the same scheme. `PointerDistance`, `ElementDistance`, `ResetIterator` and `GetFirstAtomPointer` move to the atom iterator names. On the float side, `StdBlockEpsilon` becomes `FloatAllocator` and `std.pq` becomes `FloatList`. `CopyPqToAg` becomes `FloatListConstBegin`, because its body does what the other `...Begin` helpers do. Further files change too, and the struct declarations in `std` need the new names; all call sites must follow or the build breaks.

Edge cases. Two distinct old types must never land on the same new name. If they did, overloads such as the two `InitVectorAllocator` forms, or the paired `DestroyVectors` signatures, could collide or bind silently to the wrong overload. I keep the const and non-const iterators apart for that reason. `InitNodeList` takes the old `lz`, so it now takes `VectorAllocator`. A node list built from a vector allocator looks odd, but I keep the parameter type as it is and only rename it. Whether that pairing is right still needs a look. `std.oo`, `std.oo._Node` and `std.oq` keep their short names for now, as do `std.pn` and `std.ps` in the other file. That is deliberate scope, not an oversight.

No layout or body changes. The casts to `long*`, `sbyte**`, `Atom***` and `Vector3d**` still read the first field the same way. The constants stay: 2305843009213693951 for `AtomListMaxSize` and `AtomAllocatorMaxSize`, and 1537228672809129301 for `VectorAllocatorMaxSize`. `FreeContainerProxy` still frees the block stored in the first field, not the proxy itself.

A test should pin down the behaviour the rename must not disturb. `GetCharPointerAt` and `GetAtomAt` should return the buffer start plus `_Pos * 8`. Begin helpers should copy the first word into the result. The equal and not-equal helpers should stay exact opposites. `PointerDistance` should count 8-byte elements and keep the sign for backward distances. The max-size constants should stay the same. Beyond that, the main check is that the whole project compiles with no leftover references to the old names.